Several local variable names in the package discovery code describe the wrong thing, and this makes the folder layout hard to follow. The release-install fallback is called `dbg`. The loop over the package root calls type folders "fully qualified name" directories and package folders "version" directories. The names should match what each folder really is. Behaviour must not change.

The package root has a set of type-level folders, for example the "HostService" folder that the unpacker writes into. Each of those holds folders named by a package's fully qualified name. The lookup method iterates `root.GetDirectories()`, but it names each entry `fullyQualifiedNameDirectory`. It then names the child whose `Name` equals `fullyQualifiedName` `versionDirectory`, even though that child is the package folder and not a version folder. I'm renaming the outer variable to `packageTypeDirectory` and the matched child to `packageDirectory`.

In the fallback, when no installed package has the "SimsServiceHost" fully qualified name, the code reads the fixed Program Files SIMS Services Manager path. The comment says this path is the release installation, so `dbg` becomes `releaseInstall`. The unpacker's `tempFolder` and `tempLocation` are not temporary either. That folder is the versioned host folder, which is extracted into and then sent as the `ServiceRestartRequired` location, so those names move to `hostFolder` as well.

These are local renames only. The control flow, the paths and the comparisons stay the same, including the way the loop keeps overwriting `installedPackage` when more than one type folder matches. No new tests are needed. The existing discovery and unpacker tests should still pass without changes.